The header above a node's page in the main window never says what state the node is in. It should show when a node is read only, not covered by the licence, or licensed only for a limited time, so users understand why a page behaves as it does.

Right now the node handler iomls answers HeaderExtraTextInfo with a constant None, and HeaderExtraTextDisplayInfo has no other member. HeaderStrip keeps ExtraTextInfo as a plain auto property that its painting never reads, so nothing could be shown even if a state were passed in. The handler already knows the node's state through iopf. I'll add ReadOnly, Unlicensed and Limited to the enum and map iopf's iomb, iomc and iomd onto them, with None for anything else. Computing this on each call, instead of caching a value, means a later change to the node is picked up the next time it is asked.

HeaderStrip has to draw the state. I'll append it in parentheses after the normal text, passing the name through iomf.ioma like other shown text. Setting the property should invalidate the control so it repaints. With None, only the normal text is drawn, as before. If the normal text is empty but a state is set, the state should still appear. The test should take an Analog module in a fresh iocagx configuration and check that its link's page reports Unlicensed. Then it sets ioce to false on the same module and checks that the page reports None, with no rebuild in between.